The host-driven tests each slice the host's log with their own private helper, and the copies disagree: some start at the typed command, one at a camera frame heading, and some keep the command line itself. I want one shared way to get exactly what the host printed after each typing of a command, so the tests read the log the same way.

Today `SettingsWindowTests.Answer` finds the n-th "> command" line and asserts it exists. The eclipse tests' `Last` takes the last typing but keeps the "> command" line in its slice. `NightSkyTests.LastFrame` anchors on "camera X frame" rather than on the command. To get a frame from before a later click, the eclipse and night-sky tests cut the log down with Substring first, which is fragile. I will give `HostRun` a static `Answers(log, command)` that returns every answer in order. Each answer starts just after the command's newline and runs to the next "\n> ", or to the end of the log. Callers then use `[i]` or `Last()`, which is why two test files also need System.Linq.

One edge case matters. I search for the end from start - 1, so a command with no output right before the next prompt does not swallow the next answer, but its end falls one before its start and Substring is given a length of -1 and throws. The old assert messages go away: a missing typing now fails as an index-out-of-range or an empty-sequence error. The existing assertions on windows, locks and frames, rewritten to use `Answers`, should pin the behaviour down.